Test mode for interstitial ads is unreliable in ZalvizaCR. Test mode only takes effect if the interstitial object already exists when TestMode is set. Setting it to false still starts test mode. Any interstitial created by a later LoadAD_Interstatial call ignores the flag. Reloading an interstitial or reward ad also drops the previous ad object without releasing it. The TestMode setting should be honoured consistently for interstitials, in whatever order things are called. Replaced ad objects should be released cleanly rather than left behind.

Right now the TestMode setter stores the flag in _TestMode. If m_Ad_Interstatial is non-null, it then calls StartTestMode no matter what value was assigned. Writing false therefore turns test mode on. LoadAD_Interstatial overwrites m_Ad_Interstatial with a fresh ZalvizaAd.NewInstance and never looks at _TestMode. A flag set before the first load, or before any reload, never reaches the ad that is actually used. The same method, and LoadAD_Reward, drop the previous instance without calling Release. Those handlers and native resources probably linger, and the old ad may still fire events.

I want to fix this at the two points where test mode and ad creation meet. The setter should only call StartTestMode when the interstitial exists and value is true. LoadAD_Interstatial should release any existing interstitial, create the new one, and call StartTestMode before Load if _TestMode is set. I considered reapplying the flag lazily at show time. Test mode most likely has to be set before Load, so applying it right after NewInstance is the safer choice. Setting false on a live ad does nothing, because there is no stop call to use. A false value only takes effect for later loads once a fresh instance is made. LoadAD_Reward gets the same release-before-replace, but deliberately no test mode, matching the setter's existing choice not to touch the reward ad. I'm updating the doc comments to say so.

It still needs checking whether Release is safe to call on an ad that is mid-load or currently showing. I also need to confirm that the handlers subscribed to the old object don't need explicit unsubscription. Tests should check three things. Setting TestMode to true before the first load results in StartTestMode on the created ad. Setting it to false never calls StartTestMode. Repeated loads call Release exactly once per replaced instance, for both ad types.